The shared tree-list control no longer builds against the current hierarchy library. The item types (IItem, Image, Video, the camera and sensor state delegates) are no longer reached through the HierarchyAccess.Hierarchy class, and the create helpers for folders, assets, measurement locations and jobs now take an extra string argument. The control and its menu handlers should compile again against the library as it is now, with the same behaviour for drag-and-drop, state evaluation and creating new items.

Today the control reaches the hierarchy through aliases: Hierarchy points at HierarchyAccess.Hierarchy, and Image and Video point at types nested inside it. Fields, setters and the drag-drop target check spell out HierarchyAccess.Hierarchy in full, for example the EvaluateCameraStateDelegate and EvaluateSensorStateDelegate fields and setters, and the declared type of destinationItem. The library now exposes these under a Hierarchy namespace, so every one of those references breaks.

Rather than keep aliases pointing at a new nested path, I import the Hierarchy namespace directly and write the short names, Hierarchy.EvaluateCameraStateDelegate, Hierarchy.EvaluateSensorStateDelegate and Hierarchy.IItem. I drop the separate Image and Video aliases and let them resolve through the import. Whether the Hierarchy. prefix resolves to the namespace or to a type of the same name inside it needs a check against the library. So does any clash between the unaliased Image and another Image type the file might pull in from its other usings. If one shows up, a single targeted alias is better than bringing back the whole HierarchyAccess chain.

The menu handlers elsewhere have to follow the new create signatures. Folder.CreateFolder, Asset.CreateAsset, MeasurementLocation.CreateMeasurementLocation and Job.CreateJob each take a third string, and I pass string.Empty so nothing changes for users. The other files still need a look for leftover HierarchyAccess references. A test should confirm that a drop onto a node whose Tag is not an IItem still returns DragDropEffects.None, that the state delegates set through the setters are stored, and that each new-item action creates a child under the selected item.